Plebs should only be food for the big flower, the same way obstacles are. Today, eating a pleb fills the flower and ends the big phase whatever state the flower is in. The flower control should also stop throwing errors when no "Player" object exists or the small flower reference is missing, for example in scenes without those objects.

EatPlebFood sets bigScaleVal to bigScaleMax and calls EatBigFood with no state check. So a pleb touched while the flower is not big still runs the big-food path, which the comment calls ending the big phase. The fix is an early return unless flowerState is FlowerState.BIG. I put the guard here rather than at each caller so every pleb path behaves alike. It matches the comment's view of obstacles as food for the big flower only. I should still check how the obstacle path does its state check, in case a shared helper is better.

There are two robustness fixes too. The lazy instance getter calls GetComponent on the result of GameObject.Find("Player"), which throws when the object is absent. I will null-check the found object so the getter returns null instead, and callers still need a look for how they handle that. HideSmallFlower should skip smallFlower when it is null. Tests should pin down that a pleb does nothing in a non-big state and fills the flower in BIG.